TodoCheck no longer compiles against the current Login and WWWRetry code, which blocks building and running the whole project. The version check and the auto-login hand-off to the Login prefab should compile again and behave exactly as before.

TodoCheck uses two things that have moved. In the version check it builds a WWWRetry with a bare null as the third argument. The WWWRetry constructor's Hashtable hashdata parameter is getting a default of null. Because the other call sites are also being switched to a typed null, I assume a bare null probably becomes ambiguous between constructor overloads; I still need to confirm which other overload exists. Casting to (Hashtable)null keeps the call bound to the Hashtable constructor with the same null data. I prefer that to dropping the argument, because it stays explicit and matches how the rest of the codebase is being updated.

The second break is the auto-login branch. After it stores LOGIN_TOKEN, it sets IsAllelixLoginState and calls OnAllelixAutoLogin on the Login component. Those members are now IsPturnLoginState and OnPturnAutoLogin, so I only need to switch to the new names; the order (flag first, then call) and the prefab load stay unchanged. A check should confirm that the project compiles, that the version check still resolves retry_www.WWW, and that the token path still triggers auto-login.